Saving a frame to PNG, JPEG or WebP leaks memory. Each save creates an encoded image buffer that is written to the stream and never released, so repeated frame exports keep native memory alive until the finalizer runs. Saves should release that buffer as soon as they finish.

The save method picks an encoder from the file extension. ".png" maps to PNG at quality 100, ".jpg" and ".jpeg" map to JPEG at 100, and anything else maps to lossless WebP. Each branch calls pixmap.Encode and then chains SaveTo(stream) straight onto the result. The SKData returned by Encode wraps native memory and is disposable, but nothing ever disposes it, so the memory lives until the GC happens to finalize it. Exporting many frames in a row lets that build up.

I'll wrap the result of each encode in a using scope and call SaveTo inside it. That keeps the switch layout and the format choices exactly as they are. I could encode once into a shared variable after the switch, but the WebP branch uses a different Encode overload, so per-branch usings stay simpler. This fits the wider cleanup that adds Dispose to GifDecoder2. Encode may return null on failure, and that would throw just as it does today. A test should check that each extension still produces a readable file in the expected format.